When a search is started while an earlier one is still loading pages, the two searches interfere with each other. Pages the earlier search still has queued can be fetched with the new keyword or show up in the new result list. When the earlier search finishes, it can reset the progress and results of the newer one, or end it early. Each search should stay separate: only pages for the current keyword may reach the results, and a finished or failed older search must leave a newer one alone. The same keyword should still be searchable again after a search ends.

StartSearch fetches page 1 on the calling thread to learn the page count. It then queues pages 2 up to the capped count on searchWorkItemsGroup. Search_OneObject takes only a page number and reads the static searchKeyWords when it runs. group_Search_PostGroup snapshots the search state and resets it, so a later search with the same keyword is accepted. It runs when the group ends, and StartSearch also calls it directly with null when nothing more is queued or page 1 fails.

There are several causes. The lock is taken on searchKeyWords itself, and that string is reassigned inside the lock. Different threads can therefore lock different objects, and the lock guards nothing. Because pages read the global keyword late, a page queued for "a" that runs after the user searches "b" fetches "b" and adds it to the results. group_Search_PostGroup resets state without checking which search ended, so an old group finishing late wipes the new search. The failed-page-1 branch does the same. Cancel(true) on the group does not close this gap, since a request already in flight still returns and the group still completes.

I plan to bind the keyword to the work. Search_OneObject will take the keyword as an argument, and StartSearch will queue it with keysWord beside the page number. When the request returns, Search_OneObject compares that keyword with searchKeyWords and returns null if a newer search has replaced it. Locking moves to a dedicated readonly object. Cancelling and waiting for the old group before starting the new one would be another option, but it would block the caller and still race with in-flight requests. Tagging the work is cheaper and more exact.

For the end of a group, I will record which keyword the queued pages belong to just before queueing them. group_Search_PostGroup will work out the keyword that is ending: the recorded group keyword when called from the group, and the current keyword when StartSearch calls it with null. Inside the lock it returns early if that keyword is no longer current. The failed-page-1 branch will only clean up when keysWord still equals searchKeyWords. After a normal end the state is cleared, so searching the same keyword again still passes the "differs from current" check. I still need to confirm that Search_PostExecute skips a null result instead of counting or dereferencing it, because stale pages will now arrive as null. I also need to confirm that the thread pool offers the two-argument QueueWorkItem overload.

Separately, in the shelf-update end handler, Monitor.Exit on group1_Download_MDs is called before group2_TotalCount and group1_BeginCount are reset. Another thread can enter between the two steps and see the old counts. I will move the exit below the two Interlocked.Exchange calls, so the counters are reset while the lock is still held.

A test should start a search for one keyword with several pages and, while pages are still queued, start a second search. It should then check that no first-keyword results appear, that no request goes out with the wrong keyword, and that the first group ending does not reset the second search's progress or totals. It should also cover page 1 of an older search failing after a newer search has started, and a repeat search of the same keyword after the first one ends normally.